Several local variables in this controller have generic names that hide what they hold. There is `item` in the loop over `Birdies`, `result` for the value of `_countries.PreviousNext()`, and `function` for the delegate that activates the social platform and loads friends. Rename them to say what they contain or do, so the code reads clearly. Behaviour must not change.

This is a readability rename with no change to behaviour. In `StartAndStopBirdie`, the loop variable `item` is one birdie from `Birdies`, so calling it `birdie` makes the `StartAnimation`/`StopAnimation` calls read naturally. In the branch that shows the map, `result` holds what `_countries.PreviousNext()` returns. The code checks that its `Count` is 2 and passes elements 0 and 1 to `GameController.ShowMapInMain` as the previous and next town, which the nearby comment already says. So `towns` is the honest name. In the init code, the `Action` named `function` calls `_baseSocialPlatform.ActivateApp()` and then `_friendsController.LoadFriends()`. Naming it `activateAndLoadFriends` tells the reader what it does at both call sites: the direct call when `IsInitialized` is true, and the `Init` callback otherwise.

I am keeping the variables in place rather than inlining them. The towns list is read three times, and the action is needed in two branches, so removing the locals would mean repeating the call or duplicating the lambda. I am also not wrapping the lambda in a closure-free method. Every use must be renamed in the same edit: the `Count` check and both indexers, and both invocations of the action. These are locals, so nothing outside the methods can refer to them. No new test is needed beyond confirming the file still compiles and the existing flows behave as before.